On the item group screen, exporting the list to PDF works the first time but not when a user exports it again in the same session. Closing the first document seems to also close the file it wrote to, so the second export goes wrong. Each PDF export should write a complete document, however many times it is run.

The item group export test clicks `cmdExcel` and then `button1` once each. It checks only that the Excel file is not empty, that the PDF begins with "%PDF" and that every message box starts with "Access denied", which is what Mono reports when it cannot open a viewer. A single export never shows the fault. Closing the first document also closes its file, and a second click probably still depends on that closed handle. It would then fail, or leave a file that has a header but no proper end. I'd rather fix the screen so that each export opens and owns its own output, and so that the second run does not rely on the first one's state. Tidying up after the first call inside the test would only hide the problem.

In the test I call `button1_Click` a second time, the way a user prints twice. A header check cannot tell a whole file from a cut-off one, so I also assert that the PDF, with trailing whitespace trimmed, ends with "%%EOF". The existing `Assert.All` over the boxes still applies. If the second run raises a different error instead of the viewer's "Access denied", the test fails. The class summary should also say that the PDF export is run twice.